When a Modbus config holds a value above a field's allowed range, for example a unit ID of 255 when the field allows at most 254, the Modbus settings view fails to load. The value and every setting after it stay unfilled. Out-of-range values should show as the field's maximum, and the remaining fields should still load.

Right now, when the config is applied, the view assigns each numeric _config value straight to its NumericUpDown inside a try block. A NumericUpDown throws when the value falls outside its Minimum..Maximum. A unit ID of 255 against a maximum of 254 therefore throws. The catch only logs the exception, so the assignments after numUnitId and ShowHide never run. The existing comment describes exactly this. I'll clamp each assignment with Math.Min against that control's Maximum. That keeps the try/catch as a backstop and avoids having to test each range separately. I'm clamping only the top end. Values below Minimum would still throw, but the reported problem is an oversized stored value. I'll rewrite the comment to describe the new behaviour.

The test should set a config with Modbus_UnitId 255 and otherwise valid port and offsets. It should assert that numUnitId reads 254 and that numIpPort, numFastReg, numSlowReg and numDosiReg hold 502, 10, 20 and 30. That proves the later assignments still run.